On the user edit page, the cancel link on a membership row sends the wrong company. Its "companyId" argument carries the row's membership ID, not the company ID. The cancel action then gets the wrong company. The link should send each row's own company ID.

The cancel link's click trigger (trigger9) is built with two MVCViewArgument entries. "membershipID" gets item.Value.MembershipID. "companyId" also gets item.Value.MembershipID, which looks like a copy-paste slip. The row value has a CompanyId node, and that is clearly what the argument name means. So the fix is to bind "companyId" to item.Value.CompanyId and leave the membership argument and the trigger's place in the OnClick collection alone. I considered changing the action to look up the company from the membership instead, but the argument already exists and only the source value is wrong. Correcting the binding is the smallest change and keeps the action signature intact.

A test should build a membership row whose MembershipID and CompanyId hold different values, say 5 and 9. It should call InitializelinkCancelElement and read the single call-action trigger from OnClick. Then it should assert that "membershipID" yields 5 and "companyId" yields 9. Equal values would hide the bug. Other generated links on this controller probably deserve the same look for similar mix-ups.